The admin sub-class endpoints for creating and updating records accept writes from any logged-in session, whether or not the user has page-write rights. They also take cross-site form posts without an anti-forgery token. Writes should require the page-write right, and the create request should only be honoured from the app's own form.

Today Create is a plain HttpPost that goes straight into the duplicate check on SubClassName and SubClassOrder and then saves. The second action, which reads LoginInfo from the session and converts UserID before its checkDupli branch, also never checks rights. Both return JSON-ish status strings that the front end parses. I'll add ValidateAntiForgeryToken to Create. Right after the try opens, I'll call HelperController.HasRight with RightType.PageWrite and return a "noright" status string before any query runs. The second action already pulls loginInfo from the session, so I reuse it there. Returning a status string instead of throwing or redirecting keeps the contract the client script expects.

Edge cases: if the session has no LoginInfo, HasRight gets null. How it handles that still needs a look. The client's AJAX call for Create probably needs to send the anti-forgery token, or every save will fail. Tests should cover three cases: a user without PageWrite gets "noright" and nothing is saved, a user with the right proceeds as before, and a post to Create without a token is rejected.